The folding helpers in ConstantFolder take the syntax node being folded as a parameter called `instance`. That name reads like a receiver object, which is misleading. It matters most in FoldUIntUnary, where the code reaches into the node's container to check whether the operand is an unsuffixed 2147483648 literal. Anyone reading or extending these helpers has to work out what `instance` refers to. I want the parameter to read plainly as the operator's syntax node across all of these helpers. Behaviour must not change: same folds, same result types, same checked/unchecked handling.

Each of the six folding helpers I'm touching has the same shape. FoldIntBinary, FoldIntUnary, FoldNullableUIntBinary, FoldUIntBinary, FoldUIntShift and FoldUIntUnary all take the ExpressionScope, a SyntaxNode, and the constant operand or operands. Each switches on the node's Kind and returns an Expression.Constant for the folded value, or null when it doesn't handle the operator. The SyntaxNode parameter is called `instance` everywhere. In C# that word suggests an object a member is being invoked on, but what it actually holds is the operator expression node, such as an AddExpression or a UnaryMinusExpression.

The confusion is worst in FoldUIntUnary. There the UnaryMinusExpression case checks whether number equals 2147483648 and also reads `instance.Container.Body`, requiring its Kind to be Number and its Token.SuffixKind to be None. It does this so that an unsuffixed `-2147483648` folds to int.MinValue rather than being widened to long. Reading `instance.Container.Body` makes it look like we are inspecting some runtime object. With `node.Container.Body` it is clear we are walking from the operator node to its operand literal in the syntax tree.

I'm choosing the name `node` because the parameter's type is already SyntaxNode, and the name mirrors that type. The name `expression` would collide mentally with System.Linq.Expressions.Expression, which is what these methods return. The name `syntax` is less conventional here. I'm keeping the parameter position and type exactly as they are, so this is purely a rename.

Callers need a look. Positional calls are unaffected. Any call site using a named argument (`instance:`) would stop compiling, though, so I should search the project for that before finishing. The class is partial, so other parts of ConstantFolder probably contain sibling helpers that still use `instance`. Those would ideally be renamed the same way for consistency. Whether I do that now or separately, I should check them rather than assume.

No edge cases change. The checked arithmetic still keys off scope.IsNotUnchecked. The uint negation still goes through long, with the checked(0 - (long)number) path. Shift counts are still int. The nullable uint folding still produces a uint constant for a non-null result and an object constant for a null one. None of the bodies change apart from the identifier, so the only real risk is a missed occurrence. A leftover `instance` reference would now fail to compile rather than silently misbehave, because nothing else in these methods is named `instance`.

Existing tests should pass unchanged, and I'd rely on them more than write new ones. If coverage is thin, a couple of assertions would anchor the behaviour most tied to the renamed parameter. An unsuffixed `-2147483648` should fold to an int constant equal to int.MinValue, and `-5u` should fold to a long constant of -5. Alongside those, I'd check that `0u - 1u` wraps when unchecked and throws OverflowException when checked. I'd also check that `1u << 32` folds to 1u.